Date arithmetic with elapsed durations (wall-clock time, such as an elapsed lag) places dates in the wrong working time. A negative elapsed duration across a gap flips the direction of the snap, or skips it altogether. A start computed with a negative elapsed lag can therefore land in non-working time, or be moved back when it should move forward. Elapsed tasks have the opposite problem: their dates may legitimately sit in non-working time, yet they still get pushed into working periods. A start should move forward to working time and a finish back, whatever the sign, and elapsed tasks should not be moved.

In DateCalculator, both Add and Subtract first check for a negative span and hand off to the opposite method. They pass the negated duration and the flipped isSpan flag. Only after that do they check whether the format is elapsed. For a positive elapsed span, Add returns the raw sum when isSpan is true and otherwise SnapForward. Subtract mirrors this with SnapBackward. This is correct for positive values, but the negative hand-off breaks it. An Add on a gap (isSpan false, result is a start) with a negative elapsed lag becomes a Subtract with isSpan true, which returns the raw value and never snaps. An Add with isSpan true and a negative span ends up in SnapBackward. For a gap, where a lag sits, the rule should follow the role of the result: Add yields a start, so snap forward; Subtract yields a finish, so snap back. The sign of the wall-clock amount should not matter.

The cleanest fix is to test for an elapsed format before the negative-span branch. I then add the signed ticks directly, since AddTicks with a negative value already moves backward. The snap direction then depends only on whether we are in Add or Subtract. The sign flip stays necessary for working-time durations, because Move consumes working time in a direction. So that branch and its delegation remain as they are.

A second rule belongs in the same place. The dates of an elapsed task may lie in non-working time, so snapping an elapsed result for such a task is wrong. I want a small private helper, IsElapsed(task). It reads task.DurationFormat when a task is given, and otherwise the project's SettingsResolved.DurationFormat. When it is true, the elapsed branch returns the raw sum exactly as it does for isSpan. This is probably better than making callers decide, because every caller already passes the task. A zero elapsed duration goes through the same branch, so it is snapped only for a non-elapsed task in the gap case. The class remarks need rewording to state the signed elapsed rule and the elapsed-task exception, since they currently describe only moving in the direction of travel.

Tests should pin down the following cases. Add on a gap with a negative elapsed duration for a non-elapsed task lands on the next working time forward. Subtract with a negative elapsed duration snaps backward. Positive elapsed gap results are unchanged. isSpan elapsed results are never snapped. An elapsed task, or a null task with an elapsed project format, gets the raw date even in non-working time. Negative working-time durations still behave as before.